The command-support settings on the test case history entry view model claim a specific copy and delete direction (CSLA to view data), just as many other view models each pick their own special kind. We want these view models to declare command support uniformly, with the general kind, so command handling stays consistent.

Today TestCaseHistoryEntryViewModel carries a ViewModelCommandSettings attribute whose CopyCommandSupport and DeleteCommandSupport are both SupportedExtendedViewModelCommandKind.FromCSLAToVdat. That ties the entry to one data-flow direction. Across the components, sibling view models use a spread of specific kinds (DeleteFromParent, Layout, UserLogging, IsValid and others). Some of them sit next to doc comments that don't obviously match; for example, GeneralisationSetViewModel says nothing is written back from there. The real need is one consistent declaration. So I set both copy and delete support to the Generic kind, rather than inventing yet another per-model value or leaving the directional ones in place.

The same switch has to happen in the other view models that use specific kinds. Where two kinds were OR-ed together, the result becomes Generic | Generic, which is just Generic. I should check whether any handler still branches on the directional flags. Probably that handler logic reads the attribute and needs a look. A test should reflect over this type's attribute and confirm that copy and delete support both equal the generic kind. It should also check that copy and delete are still offered for a history entry.